The skill slot throws a null reference in two places. The first is when the current skill level has no level data and the detail panel tries to read its name. The second is when a skill is released from the bar while no collider is under the pointer. Both should be handled without an exception. In the release case, the skill should still be removed from the bar.

In the selection path, data2 comes from GetLevel(CurLevel). It is null-checked for the selection step, but the following block runs whenever Skill_GUI.Instance() exists. That block reads data2.name right away, so a missing level record throws. The simplest fix is to guard that block with data2 != null. With no level data, the detail panel is just left unfilled and the earlier selection work is unchanged. I could substitute default text instead, but nothing in that block suggests a sensible placeholder.

In the release handler, lastHit is UICamera.lastHit.collider. It is probably null when the pointer is released over empty space, and the check lastHit.name != "09_JN_Xiedai" assumes it is not. Releasing with nothing under the pointer should count as "not over 09_JN_Xiedai", so I'll add null == lastHit as an alternative to the name check. The skill then gets cleared and UpdateAllIcon runs. A test should confirm three things: release with no hit clears slots 1 to 5 when unlocked, release over "09_JN_Xiedai" keeps the skill, and a null level no longer throws.